Section names typed without spaces are not read as intended. Hollow sections such as "CHS100x5" and "HSS200x8x10x100" fail or come out wrong: a CHS is not recognised, and an HSS drops its flange thickness. Channels and angles written as "U100x50x5" or "L100x75x8" are not split on the "x" between their dimensions. Users type these compact forms all the time, so each should give the right profile in metres, the same way the I-section and bare-number forms already do. A prefix given with no dimensions, such as "RHS", should still be reported as not recognised.

The section-text parser has a branch for each prefix, and several of them cut the text in the wrong place. The HSS and CHS branches take Substring(2) of a three-letter prefix, so the first piece still starts with "S" and cannot be parsed as a number. The CHS branch also passes the diameter and wall to StructCHSProperties without the 0.001 factor that the other branches use, so even a good parse would give millimetres where metres are expected. The HSS branch passes splits[3] as both width and flange, so the flange value is lost. The U, L, UC and trailing-"x5" branches split on " -,." and not on x/X, so "U100x50x5" stays one piece and the length checks fail. The UC branch also skips three characters after a two-letter prefix.

I want the smallest fix in each branch: set each Substring offset to its prefix length, split on "xX" to match the HSS, CHS and bare-number paths, scale CHS by 0.001, and give HSS the order depth, web, flange, width that the five-value rule further down uses. I'll add a comment there so the order stays clear. I won't rebuild the parser around one shared tokenizer, because the branches differ in how many values they expect and in the order those values come.

The test covers each compact form except HSS through the IFC output it describes. It checks the I sections with "+" and "X" separators and the bare four-number case, which I expect already work, so they don't regress. For HSS, an IFC string alone would not show whether web and flange are swapped, so I sweep it along the 3000 beam and check the volume against a 200 by 100 outer and 180 by 84 inner rectangle. A bare "RHS" must still produce the "not recognised" error.